The view models call the shared error-reporting and audit helpers with named arguments that no longer match the current parameter names (relatedEntityKey, relatedEntityType, entityType and similar), so the app does not build. Update the call sites so errors and audit records on order details are still attributed to their parent entity, the OrderDetail and its DetailRefId, and the project compiles again.

In this view model, the catch block that handles a failed save of an order detail calls instrumentation.ReportError with relatedEntityKey and relatedEntityType. The delivery path calls database.CreateAuditRecord with relatedEntityKey and entityType. The helper signatures now name these parameters parentRefId and parentType, so the named arguments no longer bind. The values stay right: _detail.DetailRefId and the string "OrderDetail". I only rename the argument labels. I don't move to positional arguments, because the optional parameters near the end of these signatures are easy to mix up, and named ones keep the intent readable. The message text, the context object and the log level stay the same.

The same kind of drift probably shows up across the view models. One call site passes delType, another passes operationRefId, and others use message: where the parameter is msg:, or need an explicit generic type argument or an int cast on the input type. Those call sites need the same alignment, and I should check the remaining callers of ReportError and CreateAuditRecord for stale names. A build is the main check. Beyond that, a test could assert that a failed save reports an error whose parent reference is the detail's DetailRefId with type "OrderDetail", and that a delivery writes an audit record carrying the same parent values.